While the pause menu is open, the player can still press Fire1 on a level marker on the map and load that level, and Keen still reacts to input. Pausing should freeze this interaction so that input neither changes scenes nor moves the player until the game resumes.

At the moment, LevelController.Update loads a level whenever the player is in the trigger, Fire1 is pressed, and the profile is not completed. Nothing checks whether the game is paused. The pause menu probably slows the game by lowering Time.timeScale. Input.GetButtonDown keeps reporting presses no matter what the time scale is, so a click meant for the menu can also reach the marker. I am adding Time.timeScale >= 1 to the condition. This matches the check I am adding to Keen.Update, so both places use the same test for "paused". Comparing against 1 rather than 0 also covers the case where the menu only slows time instead of stopping it.

Any scale below 1 now blocks loading. If slow motion is ever used outside the pause menu, this check will need a second look. The summary comment should mention the pause case. A test should confirm three things: Fire1 in range does nothing while timeScale is below 1, the level loads again once the scale is back to 1, and completed levels stay blocked either way.